When several update targets throw in the same frame, only the first exception ever reaches the console and the rest vanish. The debugger also breaks inside the update manager, not where the fault happened. Every exception should surface directly from the component that raised it.

Right now `Run` wraps each `hook(targets[current])` call in a try/catch. It keeps the first exception, carries on through the remaining targets, and rethrows that first one at the end with `ExceptionDispatchInfo`. This mimics Unity's per-message isolation, but it has two costs. Every exception after the first is silently dropped. The exception also counts as handled where it is first thrown, so "break on unhandled" points at the rethrow in `Run`, not at the faulting target. I would rather let the hook's exception propagate straight out of the loop. I'm not adding a logging-per-exception scheme, because that still hides the origin from the debugger.

The trade-off is that one throwing target stops the rest of that pass in that frame. Tests that assert later targets still run after a throw need updating to expect the exception to escape immediately. When that happens, `current` is left at the failing index. The next `Run` resets it to 0. Still, any enable/disable logic that reads `current` between passes needs a look.